The touch-scroll handling in the Scroll component is hard to read. It uses meaningless temporaries like zi, yi, pos_y and myas, and chained assignments whose results are never used. It should be rewritten so the intent, moving the scroll transform vertically by the touch delta, is obvious, with behaviour unchanged.

When a touch moves, Update computes a new y as the current scrollPosition y plus the touch's deltaPosition.y scaled by Time.deltaTime. It copies the position into yi, sets yi.y through a chained assignment stored in pos_y, and writes it back through another chained assignment stored in myas. Neither pos_y nor myas is ever read. The copy-modify-write pattern is needed because position is a Vector3 struct, so its y cannot be set in place on the transform. The unused locals and cryptic names just hide that. I'll keep the same three steps and rename them to newY and pos, with plain assignments and no throwaway variables.

The same cleanup applies to the slider code in touchtest and to the redundant boolean local in RacingMan, so the project stays consistent. The player.active check against 0.1749138 stays as it is. A test should confirm that after a moved touch, the scroll y changes by delta times deltaTime, and x and z stay the same.